The ingredient increment texts (bread, burger, tomato, cheese) animate correctly the first time, but on later plays they stay invisible because they grow back to zero size. Every replay of the text animation should scale them back to their original size.

HideTextAnimation captures each text's current localScale into inc1EndScaleBread, inc1EndScaleBurguer, inc1EndScaleTomato and inc1EndScaleCheese. It then immediately shrinks the texts to zero with DOScale(0, 0) and moves bread to the x of textAnimPositionX and the y and z of remainBreadTMP. The first time through, those fields hold the real authored scale. On any later call the texts are still at zero from the previous hide, unless something else resets them, which I should check. So the fields get overwritten with zero, and whatever later scales the texts up to those end scales produces nothing.

I want to capture the scales only once. The simplest guard is to take them only while inc1EndScaleBread is still Vector3.zero, its default, and leave them alone afterwards. I'll check just bread and set all four together, since they are always assigned as a group. An alternative is capturing in Awake or Start, but the texts' initial scale at that point still needs a look. The guard would also misfire if the bread text were genuinely authored at zero scale. A test should run the animation twice and confirm each text ends at its original scale both times.